The system-key code carries two misspelled public names: the wrapper's `DBOject` property and the page's `SystemKeyPermisionList` collection. They are awkward to search for and easy to mistype. The names should be spelled correctly everywhere, with behaviour left exactly as it is.

The delete path here calls `SecurityDocument.DeleteSystemKeyPermissionToDB(obj.DBOject.ID)`. Only if that succeeds does it drop `obj` from `parent.SystemKeyPermisionList` in the `finally` block, guarded by `deleteFailed` and a null check. Both names are typos for "Object" and "Permission". They are also public members, so fixing them here means fixing them everywhere at once. That covers the `AzUISystemKeyPermission` property and its getters, the page's backing field `mSystemKeyPermisionList` and property, the add and edit pages, and the import code that appends to the list. A partial rename would not compile.

I am renaming outright, not adding an alias that keeps the old spelling, because the misspelling would then live on. The delete logic stays as it is: the same conditions, and removal only when `deleteFailed` is false. XAML bindings or other string references to the old names would fail silently rather than at build time, so I still need to search the project for them. A test should check that a successful delete still removes the row and a failed one leaves it in place.